The median price study's calculation code uses cryptic parameter names: s, sb, d, db, c, isok, sb1 and sb2. From the names alone you cannot tell which series is high and which is low, or which array is read and which is written. The same problem runs through the sibling price studies, so they should be cleaned up together. The goal is readable, self-describing names with no change in behaviour, so the studies are easier to maintain and review.

Right now CalculateValues in MedianPrice takes parameters named s, sb, d, db, c and isok. It passes the chart's HighSeries and LowSeries indices to the static CalculateMedianPrice, which receives them as sb1 and sb2. That method writes MissingValue into d at row db for each of the c points when the source is null or has no data. Otherwise it writes MissingValue whenever either input is missing, and the midpoint (high + low) / 2.0 in all other cases. The logic is fine. The problem is that nothing in the signature says what sb1 and sb2 are. I rename them to highIndex and lowIndex, s and d to source and target, db to targetIndex, and c to count. In the override, sb becomes sourceIndex and isok becomes showIncomplete.

I could have added comments above the cryptic names, but renaming is cheaper and stays accurate. I keep the sibling studies on the same vocabulary so the family reads uniformly. TypicalPrice and WeightedClose get the same treatment with closeIndex. The envelope and band studies get upperIndex and lowerIndex.

The median price changes are parameter renames only. Argument order, the MissingValue checks and the divisor stay exactly as they are. The parameters are positional, so callers of the internal static method keep compiling, though any named-argument callers are probably worth a quick search. A regression test should pin down that the midpoint is produced. It should also check that MissingValue appears when either high or low is missing, and when the source is null or empty, for all count entries.